Several static builder classes each carry their own private copy of the same small helper that makes a named child object, with optional components, under a parent without changing its local transform. The copies have started to drift, one taking an active flag instead of component types. There should be one shared way to do this that every builder uses, so the behaviour stays identical everywhere.

Right now Social and Shops each define an identical private Child that creates a GameObject with the given component types and calls SetParent with worldPositionStays false. Drones has its own variant that takes a bool to decide whether the child is active, and Host's list-row builder inlines the same new-GameObject-then-SetParent pattern for the "name" and "detail" labels. Host is already the shared utility class the others call into, through Host.Live for example, so it is the natural home for one public Child with the params Type[] signature that the majority already uses.

Drones needs care. Only "breakParticle" asks for an inactive child, so I replace the bool overload with a small Hidden helper that calls Host.Child and then SetActive(false). That keeps the default active and makes the inactive case explicit. Every remaining call just gains the Host prefix. The old helpers are private, so no callers of them can sit in files I haven't opened yet. A test should confirm that the label children still come out with the right names, the right parent, a zero local offset and a UILabel component, and that breakParticle is still inactive.